The bag's visible copy of a part, the one placed on its dummy slot, no longer lines up with the current part and transform helpers or with the current way a part is shown. The copy should still appear trimmed, seated on the dummy and drawn normally.

Today, when a part goes into the bag, a copy of `originalPart` is made at the dummy's position and rotation. The code then removes the other parts from its hierarchy, parents it to `dummyPart`, and resets its local transform. Finally it calls `Show` with `E_ShowStyle.Normal` and the named arguments `prepare: false, tween: true`. The helper calls are written as extension methods, and the argument names are probably out of date now. The helpers seem to live as static methods on `TelrotroUtils`, and `Part.Show` probably takes `setMaterials` and `force` instead. I still need to check both against the project.

I call the utilities directly rather than bring the extension forms back, so the bag does not depend on them. For the arguments I map `prepare` to `setMaterials: false`, so the copy keeps its own look without new materials. I map `tween` to `force: true`, so the show probably goes through even if the part believes it is already shown. That mapping needs a look at how `Show` treats each flag. The identity reset has to stay after the parenting, or it would reset the wrong frame. A test should put a part into the bag and check that the copy sits under the dummy with an identity local transform, holds no other parts, and is visible with its normal materials.